The dashboard's normal and elevated temperature charts both show every reading, so the elevated chart mixes in normal values and the two charts look the same. Each chart should show only the readings of its own kind, consistent with the normal and elevated totals displayed beside them.

Right now the dashboard sets the same values array as the DataSource of both chartControlNormalTemperature and chartControlElevatedTemperature. The totals above them already split the rows, with emptySpaceItemTotalElevated shown as the row count minus TotalTemperatureNormal, but the charts ignore that split. I'll filter the array per chart at the point of assignment. Readings below 37560 go to the normal chart and readings at or above it go to the elevated chart, so a value exactly at 37560 counts as elevated. Array.FindAll keeps both sources as int arrays and keeps the original order, which the test depends on when it casts DataSource to int[]. The cutoff probably needs to match whatever rule produces TotalTemperatureNormal, and I still need to check that.

In the dashboard test, the elevated chart currently expects the first three readings. That expectation becomes the second and third readings, which matches the elevated total of 2 asserted just before it. If the first reading is the normal one, the test fixture's readings have to fall on either side of the cutoff, and that still needs a look. It would also help to assert that the normal chart gets only its one reading, so that both sides of the split are checked.